Paging through a subscriber's cached data objects has no test showing that a follow-up page request carries the continuation token and page limit. I want that covered, so the caller reliably gets the next page instead of repeating the first or getting an unbounded list.

The tests for VelrilinNetworkApiClient run each call against a LocalApi that replies with a canned status and body, then assert on the PathAndQuery it received. GetDataObjectsFromCacheAsync takes the subscriber, a resource path like "sage/ap/2/vendor", a continuation token and a limit. Nothing yet checks the request that asks for a later page. That request has to split the resource path so "data" goes before the last segment, and then add both query parameters. If the token were dropped, paging would loop on page one.

I'll add one fact that calls the method with "acme", "sage/ap/2/vendor", "t2" and 2. It answers with 200 and an empty data array, because only the outgoing request matters. It asserts the exact path and query, "/appnetwork/subscribers/acme/sage/ap/2/data/vendor/cache?limit=2&continuationToken=t2", which also fixes the order of the parameters. An exact string match is stricter than checking for substrings, and I prefer it here. No production code needs to change.